When a price check is run for several parts in one request, a later part can come back with a wrong price that was carried over from an earlier part's special or promotional pricing. Each part should be priced on its own, matching what order creation charges.

In this pricing routine, each part in the list goes through the same block that opens the customer recordset and works out prices. That block resets basePrice to zero for each part. It does not reset baseSpecialPrice or useAdjustHigh. When one part sets those, for example through a customer special price or an active promo, the next part starts with the stale values. Its computed price can then be taken from the wrong source. The existing order-creation assertion expects P3 at 40 after either P1 or P2, so this price check should agree with it.

The smallest fix is to clear baseSpecialPrice and useAdjustHigh right next to the basePrice reset. That keeps every per-part starting value in one place. Moving their declarations into the loop would also work. But they probably get used outside this block, so I'd rather not change their scope. I should still check for any other per-part state that is set conditionally and never cleared. The test should run POLXCheckPADX with P1 and then P3, and again with P2 and then P3, and assert that P3's price is 40 both times.